Saving and reloading a game loses hero-unlock progress in the education department. Gauge points reset, and filled gauges lose the hero offers that were waiting for the player to pick. Both should survive a save/load so players don't lose earned progress or pending choices.

Right now DepartmentOfEducation keeps HeroUnlockGauges, each with a Points value, plus two dictionaries keyed by gauge index: heroChoiceByGaugeIndex and preparedCardIndexByGaugeIndex. None of this goes through the agency's serialization, so after a load the gauges probably come back empty and any pending choice disappears. I'll override SerializeElements, call the base implementation first, and then write these elements through the serializer. The gauges are probably rebuilt from definitions on load, so I'd rather not serialize the gauge objects themselves. I'll store their Points as a flat float list instead, and on read copy the values back by index. The loop stops at whichever is shorter, the saved list or the current gauge array, so a save made with a different gauge count doesn't throw. The two dictionaries can go through the keyed SerializeElement overloads directly.

Two things still need a look. HeroChoice has to be serializable by this serializer. Also, gauge indices in old saves could point at gauges that no longer exist. A test should save mid-progress with a filled gauge and an open choice, reload, and check that the points, the choices and the prepared card indices all match.